When a network interface disappears during a rescan and later comes back (for example an adapter unplugged and replugged, or a VPN reconnected), its earlier selection is lost and it comes back with the default selection. A user who deselected an interface finds it selected again. The monitor should remember each removed interface's selection and restore it when that interface returns.

Right now the rescan path copies `IsSelected` from `previousById` onto matching entries in `currentInterfaces`. Any interface not in the previous set keeps whatever `ScanInterfaces()` gives it, which is the default `IsSelected = true`. The existing comment claims the scan always returns false, which is wrong and needs correcting. Once an interface drops out of `previousById` because of a removal, nothing records its selection. When it reappears it looks brand new and gets the default.

My fix is to keep a small in-memory map in the service from interface id to the last known `IsSelected`. After carrying selections forward, I store the selection of every entry in `removed`. For a current interface missing from `previousById`, I check the map, and if the id is there I remove the entry and use its stored value. I lock the dictionary because the debounce timer callback could overlap with another run. The map lives only in memory, so a restart loses it. That is probably fine, since the DB holds selection for interfaces that are present. Interfaces that never come back stay in the map. That growth is small and bounded by the number of distinct ids.

A test should cover an interface that is deselected, then removed, then re-added. After the two rescans it should come back with `IsSelected` false. A genuinely new interface should still default to selected.